The game's shared helper that returns a fixed string for a numeric id (spreadsheet names, column headers, singleton object names, config keys, screen names) is called under a name that has nothing to do with strings, so code like the event-table loader in `GameEventMgr` is hard to read and review. Every call site should use a name that says plainly it is a string lookup by id. Behaviour must not change: the same ids should give the same strings, so spreadsheets load exactly as before and manager objects keep their names.

In this file every string the loaders need comes from `FormFactory.ListBuilder(int)`. That covers the column headers read in `ResEventAction.LoadFrom` and `ResEventInfo.LoadFrom`, the spreadsheet names passed to `new Spreadsheet(...)` in `GameEventMgr.LoadResources`, and the name of the persistent `GameObject` created in the `GameEventMgr` instance getter. The name is unclear. Nothing in these call sites builds a form or a list. Each one passes an integer and gets back a string, then hands it to `GetValue`, `GetString`, `GetInt`, the `Spreadsheet` constructor or the `GameObject` constructor. A reader has to remember what the helper really does before any of this code makes sense.

What I want is a name that states the contract: a table of strings, queried by id. `StringTable.Get(id)` does that. I could add a thin wrapper and leave the old name in place, or alias it locally in each file. Both would leave two names for one operation and keep the confusing one alive. So I'll rename every call site to the same spelling. Where other files already write `j.FormFactory.ListBuilder`, as in `PvpMgr`, `RealmEscort`, `PvpLeagueInfo` and `ResDungeonTier`, they become `j.StringTable.Get`. This file and `EventTriggerMgr` use the unqualified form and stay unqualified. I still need to confirm that the new name resolves here through whatever import or enclosing namespace made the old one resolve.

Behaviour has to stay byte-for-byte the same, so every integer argument must carry over unchanged. Some ids are shared: 66902 serves as the event id column in both `ResEventAction` and `ResEventInfo`, and 51144 shows up in both `RealmEscortInfo` and `ResDungeonTier`. A slip in one place would quietly read the wrong column and fall back to defaults like `string.Empty` or 0, with no error. The same applies where the result is combined with other values, for example the wave columns in `RealmEscortInfo.GenerateWave` that append `col`, and the format string in `ResDungeonTier.GetUniqueId`. The expressions around the lookup stay as they are. The parsing through `GlobalConfig.ParseContainEnum`, the defaults and the `DontDestroyOnLoad` call in the singleton getter are unchanged.

Other work follows from this. The helper's own definition has to carry the new name, and I need to check where it lives. Every remaining caller across the project has to move too, including files I haven't opened yet, or the build breaks. A project-wide search for `ListBuilder` after the edit should come back empty. If anything outside the code looks the method up by name, such as reflection, that needs a check as well.

For tests, I'd pin down equivalence. Loading the event-action and event-info sheets should produce the same `eventID`, `actionType`, `requireLevel`, `rewardCount`, `limitCount`, `startType`, `startTime` and `keepTime` values as before. The `GameEventMgr` and `EventTriggerMgr` singletons should create objects with the same names. A small check that the lookup returns the same string for a few representative ids, 66902, 66860 and 66883, guards against an id being mistyped during the rename.